Flipping an arrow callout along its arrow axis wrongly moves the tip to the opposite side. For example, a Right callout flipped horizontally ends up with its tip at the mirrored height. The tip position should be kept on such flips. It should mirror only when the flip crosses the arrow axis.

Today FlipShape inverts _tipPosition whenever the flip is FlipX or FlipY, and never for FlipXY. But the tip position is measured from the top edge for Left/Right arrows and from the left edge for Up/Down. So FlipX on a horizontal arrow only reverses the direction and should leave the tip where it is. FlipY on a horizontal arrow should mirror the tip. A rotation by FlipXY mirrors it in both orientations, and the current code misses that case. I need to know the orientation before UtilFlip.FlipArrow changes _direction. Probably it keeps orientation, but capturing isHorizontal first avoids depending on that.

A test should take a Right callout with TipPosition 0.2 in a 200×100 box. After FlipX it should be Left with outline point 5 at (0, 20). A following FlipXY should mirror the tip to (200, 80).